Some valid documents display badly in the viewer. An allergy whose substance code carries a nullFlavor loses that flavor and shows a blank substance. A severity value with no code makes the whole allergy fail to map. A social history or pregnancy observation with an unknown code and no displayName makes mapping throw. Such entries should still render, showing the null flavor or the raw code.

In the allergy profile, a participant code with a nullFlavor is skipped entirely, so `substance.NullFlavor` is never set and the page cannot show "NI". The guard looks backwards, because the block inside already parses the nullFlavor. I will drop the `HasAttribute("nullFlavor")` check and let that block run. The severity lookups are also wrong. `GetAttribute` returns an empty string, not null, for a missing attribute, so `?? displayName` in the reaction severity never takes effect and the dictionary lookup throws on "". I will branch on `HasAttribute("code")` for both the allergy severity and the reaction severity, and use displayName when there is no code. An unlisted code still throws; I am not changing that.

In the observation value mapper, `selector[code]` throws KeyNotFoundException for codes missing from the pregnancy or social history table. `TryGetValue` with a fallback to the raw code keeps the entry visible. A displayName still takes precedence.

For tests, I will extend the existing null-flavor test so the Penicillin code becomes `nullFlavor="NI"` and assert "Drug allergy: NI(Severe)". A new test replaces the smoking code 229819007 with 1234 and expects "1234: Cigarettes 10 {cigarette}/d," in the paragraph output.